In the driving range screen, the Analysys/BallFlight/Value text never shows the shot's ball flight, so players miss part of the analysis. In the physics settings, typing a value such as -5.05 into a slider's input box fails: once "-5.0" is typed it is rewritten to "-5", so the next digit lands in the wrong place. Both should work and be covered by tests.

The driving range UI probably never looks up the BallFlight value text, so ShowBallFlight has no label to write to. Registering that label in UI_DrivingRange and adding it to the host's list of driving range texts should make it visible. My test calls ShowBallFlight(E_FLIGHT.DRAW) and checks that the label reads SensorData.Instance.GetBallFlight().ToString().

In UI_SliderPhysic, InputChanged writes f.ToString() back into the field every time the text parses, and SliderChanged always writes the slider value back too. So "-5.0" becomes "-5", and typing "5" next gives "-55" instead of "-5.05". The special case for text ending in "." cannot cover trailing zeros. I will stop InputChanged from rewriting the text and have it only move the slider. SliderChanged will rewrite the text only when the text does not parse to the slider's value, and InputEnd will format the text when editing ends. Out-of-range input still has to snap back: typing 99 must still leave the slider at 20 and the field at "[20]". The test types "-5.05" one character at a time, checks that the field shows "[-5.05]" and the slider is -5.05, and keeps the existing -5.5 and 99 checks.